The colour picker controller does nothing yet. It creates no picker view. Code that subscribes to its will-appear and will-disappear events is never told anything. When the on-screen keyboard comes up, for example while typing a hex value, it covers the lower part of the picker and the user cannot reach the field.

The controller should host a real picker and hand it to subscribers just before the view appears and just before it disappears. While the keyboard is up, the user should be able to scroll the picker clear of it. Without this, the popovers that depend on the picker cannot be used.

Right now every member of the controller is a stub. The add and remove accessors of PickerWillAppearListeners and its disappear counterpart throw the handler away. ViewWillAppear, ViewWillDisappear and ViewDidAppear are empty. KeyboardDidShow, KeyboardDidHide and ResizeCallback do nothing. There is no LoadView, so the controller never creates an MTColorPicker. Subscribers therefore can never configure the picker or read it back, and nothing reacts to the keyboard.

First I need the events to work. I will keep a private delegate for each event, have the accessors combine and remove handlers on it, and raise it from ViewWillAppear and ViewWillDisappear with the picker as the argument, guarding against having no subscribers. I will also add a public Picker property. It returns the picker only when View is non-null, so callers do not see a picker that has not been built with the view.

For the keyboard, I could move or shrink the picker's frame. It is simpler to let LoadView put a 320 by 390 picker inside a UIScrollView of the same size and make the scroll view the controller's view. Then the only thing that changes with the keyboard is ContentSize. When the keyboard is shown, the height grows by a fixed keyboard height so the hex field can be scrolled above it. When it is hidden, the content goes back to the picker's own size. A fixed height is a simplification rather than reading the keyboard frame from the notification, and I accept that for now.

Keyboard notifications can arrive in quick succession. So I will record a keyboardShown flag and restart an MTTimer for 300 ms. When the timer finishes, MainThread.Execute runs ResizeCallback so UIKit is only touched on the main thread, and a burst of show and hide events probably collapses into one resize.

The observers are registered in ViewDidAppear only when obs1 is null, so appearing twice does not double-subscribe. They are removed in ViewWillDisappear, which also nulls both fields. I need to confirm that obs1, obs2, scrollView and resizeTimer are declared in the class with suitable types. System.Drawing is needed for RectangleF and SizeF, and the Utility import is no longer used.

A test should cover these points:
- A subscribed handler receives the same picker that Picker returns, on appear and on disappear.
- A removed handler is not called.
- After a simulated keyboard show, ContentSize height is the picker height plus the keyboard height.
- After a hide, ContentSize equals the picker size again.
- Appearing, disappearing and appearing again leaves exactly one pair of keyboard observers.